The loop that joins each message line with a short continuation line below it is hard to follow. Its variables have opaque names like texto1, texto2, num1, r and a, and it declares a list, dados, that is never used. I want it readable for whoever maintains it next, with exactly the same behaviour as today.

Right now the loop walks `mensagem` by index. For each line except the last, it checks the next line. If that line is shorter than 25 characters, it splits it on commas and sets `achou_cabecalho`. When the current line is longer than 45 characters, it splits that line too and appends field 2 of the continuation to field 2 of the current line. The logic is sound enough, but `texto1`, `texto2`, `num1`, `r` and `a` say nothing about their roles. The `dados` list is declared and never touched. So I'll rename them to `atual`, `proxima`, `total`, `continuacao` and `campos`, drop `dados`, and fold the separate null declaration of the split array into one statement.

This is purely a naming pass, done in step with similar renames elsewhere such as `comb` becoming `texto_msg`. So I keep the thresholds, the `i < total - 1` bound, the `achou_cabecalho` assignment and the index 2 concatenation exactly as they are. A test should confirm that `achou_cabecalho` and the merged field come out the same for sample input, both before and after the rename.